The login bonus confirmation screen stops advancing once a player's consecutive login count runs past the number of frame images. Every longer streak shows the same frame and day slot instead of cycling. The example in the code comment (a count of 18 wrapping to frame 1, slot 0) does not hold today. Long streaks should keep cycling through the frames and slots.

At present frame_number is built by clamping cons - 1 to max_frame_image with Mathf.Min, taking it modulo max_frame_image and adding 1. Once cons - 1 reaches max_frame_image, the clamp always yields max_frame_image. That reduces to 0, so frame_number becomes 1, and the next line bumps it to 2. Every count from that point on lands on frame 2 and spin_number 1. The clamp defeats the modulo, which is meant to do the wrapping. The fix is to drop the Mathf.Min and apply the modulo straight to cons - 1, so the remainder cycles for any count. I keep the following line, which turns max_frame_image into 1 and otherwise adds 1, unchanged.

Counts below the clamp behave as before, so only long streaks change. A cons of 0 gives a negative remainder in C#. The old clamp never touched that path, so it stays as it is, though the server probably never sends it. A test should check a count of 5 giving frame 6 and slot 5, a count of 18 giving frame 1 and slot 0, and several counts past the first wrap that keep cycling rather than sticking at frame 2.